The newbie guide cannot point at the hall's NPCs, lottery boxes or the arena stands of players to challenge. The hall scene holds no references to these objects and has no way to hand them out. Tapping an arena challenger in the hall does nothing, so the player cannot open that challenger's info and challenge from it. Tapping a character's model in the formation does not open that character's info window either. The guide steps need these targets and interactions to work so they can walk new players through the arena and the character screens.

Right now HallScene knows the hall areas the camera slides between, the leader and summon-beast stands, the main camera, the wing upgrade effects and a SlideCompleteEvent. It knows nothing about the other objects the guide has to highlight. The guide code therefore has nothing to ask for "NPC number 2" or "the second arena challenger". There is also no route from a tap on a scene object to a hall window. The UI side lives in UIHallManager, and the scene should not reach into it directly.

I'll add three inspector-assigned arrays to HallScene: npcs, lotteryBoxes and arenaNpcs. The first two follow the guide's numbering and the last follows places in the challenge list. They start as empty arrays, not null, so a prefab that hasn't been wired yet doesn't throw. A small GetAt helper bounds-checks the index and returns null when it is out of range. Each guide accessor returns through it, so a bad index from guide data returns null rather than throwing.

The arena accessor takes an arenaType as a uint and casts it to ArenaType. It then fetches that arena manager through ArenaMgrHolder.GetInst. A stand should only count as a target while the arena's challengePlayers list actually has someone at that index, so it returns null when the index is not below the list's count. I probably need to check that GetInst never returns null for a valid type, because a null there would throw. Both the arena accessor and ShowChallengeTargetInfo dereference the manager without a null check. ShowChallengeTargetInfo works on GetCurInst, the arena that is open. It rejects indices outside the list, sets challengeTarget, and raises a new ChallengeTargetInfoEvent.

For character taps I'll add an ActorClickDelegate event that carries the Character and a UILeaderInfoTabControl.ViewType. CheckActorClick walks DeployModifer.Instance.mPosTran. It matches when the tapped object is the position transform itself or a child of it, because the models sit under those transforms. It then asks DeployManager for the current deploy and gets the character at that position. After the first matching position it returns, whether or not a character was found. A null game object, or a tap on anything outside the formation, does nothing. I chose events over direct calls into UIHallManager because that matches how SlideCompleteEvent already separates scene from UI.

Other files change with this. UIHallManager subscribes both events when it is set up. ChallengeTargetInfoEvent enables arenaPlayerInfoControl. The player-info start button closes that control and calls RequsetEnterArenaBattle on the current arena instance. ActorClickEvent sets the character on leaderInfoTabControl, enables it and switches its view type. DeployModifer gains guide accessors for positions and models, plus an OnClickPos. The trigger-condition utilities gain skill and fragment checks. UIHallManager subscribes but, from what I can tell, never unsubscribes, so I should still check whether HallScene can outlive it.

Tests should pin down the following. Out-of-range and negative indices give null from the NPC and lottery getters. The arena getter returns null once the index reaches challengePlayers.Count, even when arenaNpcs has an entry there. ShowChallengeTargetInfo with a bad index leaves challengeTarget alone and raises nothing. With a valid index it sets the target and fires once. CheckActorClick on a child of a position raises the event with that position's character. On an empty position or an unrelated object it raises nothing.